References to the project's shared global settings (hidden-field names, session keys, the table-prefix helper, the admin menu label list) are spread across more than one holder class name, so some files reach them through one name and some through another. That makes the code hard to follow and easy to break when one copy drifts. All pages and helpers, this admin panel builder included, should read these values from one shared class under one name. Rendered HTML, session handling and the SQL text built from these values must stay exactly as they are.

In this file the admin panel builder reads every global value through `BeltedorAllVar`. That covers the hidden field name `HdhVarZblm`, which goes into three forms, each with a different `CallalorType` value. It also covers `SjkQz()` and `SesAdmin` in the demo-account check, and `BeltedorHtglCd` for the menu captions. Other parts of the project reach the same kind of values through `HdhAllVar`, for example the content handler that builds `CallalorWzLr` and `CallalorScLr` queries. So there are two entry points to what should be one set of settings, and a reader cannot tell whether they are the same data or only look alike.

My plan is to point every reference at a single `AllVar` class and leave the member names alone. Here that means `AllVar.HdhVarZblm`, `AllVar.SjkQz()`, `AllVar.SesAdmin` and `AllVar.BeltedorHtglCd`. `BeltedorHtglCd` keeps its prefix even though its holder class is renamed. The reason for that prefix is unclear to me, and renaming the member would spread the work into every caller for no gain. The same holds for `BeltedorSetAn.An_Tj`, which is a different class and stays as it is.

I considered two lighter options. One is to keep `BeltedorAllVar` as a thin forwarder to `AllVar`. The other is a `using` alias at the top of each file. Both would keep the code compiling, but both leave two names alive, and that is the confusion I want to remove. Changing the call sites directly means a search for the old names comes back empty, and it will be obvious if any reference is missed. What happens to the old classes afterwards still needs a look across the project. I need to confirm no other assembly or page still refers to them before anything is deleted.

Behaviour has to stay identical, so I am checking the spots where the expression is more than a plain member access. The demo check builds `select count(*) from` + prefix + `CallalorGlcy where admin='...' and admin_qx=9`. It still doubles single quotes and still turns a missing session value into an empty string through `?? ""`. Only the class that supplies the prefix and the session key changes. The menu captions index `Split(',')` at 34, 12, 17, 20 and 35. The comment says the list needs at least 36 entries, and that requirement is unchanged as long as `AllVar.BeltedorHtglCd` holds the same string the old member did. I should check that it is the same value and not a separately initialised copy, because a different list would shift every label.

The same rename has to be made in the other admin pages. The news admin page reads `SesAdmin`, `AdminMenuId`, `AdminName`, `HdhVarZblm` and `AdminHref`. The product admin page also uses `SysGgsxCpgg`. The content handler currently goes through `HdhAllVar.SjkQz()`. Every one of these has to resolve to a member on `AllVar` with the same value, so `AllVar` must expose all of them. That includes `AdminHref`, which these pages rewrite on every load and read back to build button links.

For testing, I would render this panel and compare its output before and after. The three forms should carry the same hidden field names and values, the menu links should have the same captions and URLs, and the table-prefixed SQL strings should be identical for a given session admin name, including one containing a quote. A compile-time check that no references to `BeltedorAllVar` or `HdhAllVar` remain would catch any stragglers.